The span-based IDispatch.GetIDsOfNames helper accepts mismatched inputs when one of them is empty. It passes a non-empty names span with an empty DispId span straight through to the native call, and the reverse case slips by too. A caller who passes the wrong lengths should get an ArgumentException up front. A native call with buffers that don't line up should never happen, and a test should lock this in.

Right now the friendly GetIDsOfNames overload on IDispatch only throws when both spans are non-empty and their lengths differ. If the DispId span is empty, it takes the count from rgszNames.Length and calls the native method with a null or empty output pointer. The native side may then write that many ids to nowhere. The carve-out for empty spans looks like it was meant to let one side be omitted, but GetIDsOfNames needs one name for every id slot, so there is no valid call where only one side is empty. I'll make the check a plain length comparison and take the count from rgDispId.Length. When both spans are empty the call still goes through with a count of zero.

To test it without a real COM object, I'll build a fake vtable on the stack. Slot 5 points at an UnmanagedCallersOnly stdcall stub that returns default, and an IDispatch* points at the table. The test should cover both one-sided cases: one name with no ids, and no names with one id. Each should throw ArgumentException before the native slot is reached. The test file needs the Foundation and Com namespaces for PWSTR, HRESULT and IDispatch.